When the raw data sets fail and the program is about to close, the user loses the whole model. Once the raw data is cleared and the scenario marked empty, they should be offered the chance to save the rest of the model first. The Viewer cannot save, so it should not offer this.

On the raw data error path the program ends. Nothing then gives the user a way to keep the model that is still loaded. The comment for the new step says the raw data sets get cleared and the scenario marked empty beforehand. What is left is therefore consistent enough to write out. I'm adding a Friend function in this module. It asks a yes/no question through ShowMessage, and on Yes it calls the existing SaveProjectDialog. I reuse that dialog rather than write a separate file-writing path, so file naming and cancel handling stay the same as a normal save.

In ViewerVersion there is no saving, so the function returns DialogResult.No at once without asking. The Cancel_Op flag from SaveProjectDialog is ignored, because the program closes either way. The function returns the user's answer so the caller can act on it. The caller on the error path still needs a look: it has to clear the data and mark the scenario before calling. A test should check three things. The Viewer returns No and shows no prompt. Answering No skips the dialog. Answering Yes opens it.